Painting these custom controls leaks GDI objects. Each paint creates solid brushes that are never released, and shrunken fonts made while fitting text are discarded without being disposed. Repaints should free every GDI object they create, so long-running apps don't exhaust GDI handles.

In this control's paint path, the index text and the main text are each drawn through a brush built inline with new SolidBrush and passed straight to DrawString. Nothing holds a reference to it, so it is only freed whenever the finalizer gets to it. On a control that repaints often, these brushes pile up as GDI handles. The fix here is to create each brush in a using block around its DrawString call. It is a local, short-lived object, so there is no reason to cache it in a field. A cached brush would also go stale whenever indexTextColor or ForeColor changes.

The sibling controls need matching work. Their explicit brushes are disposed right after drawing. Their font-shrinking loops dispose the font being replaced, but only if that font was created during shrinking, never the control's own Font. A test should show the GDI handle count stays flat across repeated paints and that Font is still usable afterward.